Local variable names in the registry-checking conditions of the Updater are hard to follow. One uses a single letter for the opened key, another calls a list of value names "values" and a single name "value to look for", and another calls a retrieved value "key". Reading them takes effort and misleads. The locals should be renamed to say what they hold, with no change in behaviour.

This condition opens a subkey of LocalMachine read-only and returns false if it is missing. It then loops over the value names. For an exact, case-sensitive match on ValuesToSearch, it checks that the kind is String and compares the data ordinally to RequiredValue. The logic is fine; only the names are wrong. `k` should be `key`. `SubKeyValues` holds value names, not values, so it becomes `valueNames`. `ValueToLookFor` is whichever name the loop is on, not the target, so it becomes `valueName`. I'm also moving these locals to camelCase so they stop looking like the PascalCase properties such as SubKeyToSearch and ValuesToSearch. In the CurrentUser condition, the object from RegistryOperations.RetrieveValue is a value, so it becomes `value`.

I'm keeping this a pure rename. The loop could become a foreach or a lookup by name, and the opened key probably should be disposed, but either would change behaviour or structure and belongs in a separate change. The null check, the String-kind filter and ordinal Equals all stay as they are. Existing tests should pass unchanged: a missing key gives false, and only an exact, case-sensitive REG_SZ match gives true.